Saved music and sound volumes only seem to take effect after the player opens the settings screen. At startup the sounds play at the default level instead of the saved one. Saved volumes should apply from the moment the game starts, and closing settings with Escape should keep them.

PlayerInfoController loads or creates playerInfo at startup, but it never pushes musicVol and soundVol into GlobelSetting.bgaVolume and seVolume. Sound components like OstrichSound probably read their volume from GlobelSetting. That would explain why they run at whatever default GlobelSetting holds until the settings menu writes the values. The fix belongs right after playerInfo is loaded or newly created, so both branches copy the volumes into GlobelSetting. I could patch each sound component to read playerInfo directly, but that would scatter the logic. Syncing the shared setting once at load keeps a single source of truth.

The existing J13 test sets the volumes and then goes straight into the menu, so it never checks startup behaviour. I'll set the volumes, call RestartGame so the load path runs again, and then wake an OstrichSound. After a frame, its audio.volume should equal the saved sound volume of 0.1. The test should then still check that Escape from settings keeps the untouched volumes.